In the tab control, the client area and the tab pages sit in the same spot but are styled through different application-styling roles. A style library therefore has to define that area twice, and if it defines only one, the page and the area around it look different. I want one role per orientation used for both. The list of component role definitions should also cover the current set of component types. Separately, Office2007Ribbon tabs should hot-track by default, because that style's tabs are meant to glow when hovered.

Today the client-area and page-area appearance code resolves against StyleUtils.Role.TabClientAreaVertical or TabClientAreaHorizontal, picked by IsVerticalTabOrientation. The tab page's UIRole uses TabPageOfVerticalTabControl or TabPageOfHorizontalTabControl instead. That gives two roles for one visual region. I'll switch both to ClientAreaVertical/ClientAreaHorizontal, keyed on orientation as before. The tab page still falls back to the vertical role when it has no tab control. Pointing both at one role is simpler than keeping two roles and syncing them, and it fixes the whole class of mismatches. The role definitions elsewhere need to be renamed or added to match, and I still need to check them. The component-role enumeration starts at ComponentType.Standard and shifts left while below All. I'll change it to start at TabControl and run up to and including LastValue, so new flags get picked up without another edit. The CreateComponentRole call is only tidied to use the imported StyleUtils.

For hot tracking, I'll add an internal default that is True when StyleResolved is Office2007Ribbon and False otherwise. The resolution logic around UseHotTrackingResolvedWithoutDesignModeCheck probably needs to consult it when the property is left at Default, and that wiring still needs a look. Tests should pin down several things. Office2007Ribbon with UseHotTracking at Default hot-tracks. An explicit False turns it off. Other styles stay off by default. The page and client area resolve the same role for each orientation. The enumerated component role definitions cover every type from TabControl through LastValue.